Two model instances deserialized from identical JSON count as unequal whenever the payload carries extra, unmapped fields, because those leftover properties are compared by reference. Equality and hashing should depend on the content of those extra fields, so value comparisons and dictionary or set lookups behave correctly.

Today `Equals` compares `AdditionalProperties` with `==`. That property appears to be a cached `ExpandoObject`, so this is a reference check. `GetHashCode` matches it by mixing in the expando's reference hash. As a result, two objects with the same `Start`, `End` and the same unknown JSON members are still unequal unless they share one expando instance. An expando has no value equality, and walking its contents by hand would mean recursing through nested values. The raw extension data, `_jsonExtensionData`, is probably a JObject and already supports deep comparison. So I use `JToken.DeepEquals` on it in `Equals`, and `JToken.EqualityComparer.GetHashCode` on it in `GetHashCode`. That keeps the two consistent. The stale comments about reference semantics go away.

`DeepEquals` should handle the case where both sides are null. I keep the existing `AdditionalProperties != null` guard around the hash. The same pattern is repeated across the other vSphere model classes, so each one needs the same edit. Tests should check these cases:
- Two separately deserialized objects with identical extra fields are equal and have equal hashes.
- A differing extra value makes them unequal.
- Objects without extra fields still compare equal.